The units-change log reports the wrong target for the sub unit. Its "Sub Unit changed from … to …" line shows the new master unit instead of the new sub unit. That makes the log misleading for anyone checking what a units conversion actually did to a model.

The code builds logString line by line, comparing old and new settings. Each line pairs an old value with its matching new value: oldMaster with newMaster, oldAccuracy with newAccuracy, the storage unit fields, and the solids area. The sub unit line breaks that pattern. It prints oldSub followed by newMaster, probably a copy-paste slip from the master line above. Whenever the master and sub units differ, the log states a sub unit that was never applied.

The fix is to print newSub in place of newMaster. Judging by its name, newSub is the counterpart to oldSub, but I still need to check that it is assigned before this point and holds the sub unit read after the change. No other line needs touching. A test should run a units change where the new master and sub units differ and assert that the sub unit line of the log ends with the new sub unit's name.